When more than 500 files are dropped into the combine dialog and the user clicks Combine, the "too many files" message appears, but the dialog then closes as if the combine had gone through. The dialog should stay open with the full file list after the refusal, so the user can remove files and try again. Combine should close the dialog with OK only once the list is within the limit.

In the designer, ButtonCombine has DialogResult set to OK. When CombineDialog is shown modally, WinForms closes the form with that result whenever the button is clicked. ButtonCombine_Click can show TooManyFilesError and refuse, but the button still ends the dialog. The fix is to remove DialogResult from ButtonCombine. Only the click handler should decide to close. I need to check that ButtonCombine_Click sets this.DialogResult = OK on the success path, because without the button's property a valid combine would otherwise never close the dialog. Cancelling the form's closing event would be the other option, but it spreads the decision across two places, and the handler already holds the check.

The current test missed this. Its Open helper does not show the dialog modally, so the button's DialogResult never closes anything and the refusal looks correct. The test has to call ShowDialog and drive the dialog from Shown. Before ShowDialog it drops 501 copies of a file; on Shown it clicks Combine and captures the message. Then, through BeginInvoke, it records the row count only if the dialog is still Visible, removes one row and clicks Combine again. It should assert the exact message with "%s" replaced by 500, that 501 rows remained after the refusal, that ShowDialog returns OK, and that FileNames holds exactly 500 entries. This also shows that a list of exactly 500 is accepted.